The pizza hover test only checks that the panel appears with the "Pizza base" header. It never checks the ingredient rows inside the panel, or that the hover content key hides them. A regression in how topped pizzas list their ingredients, or in the key that folds the list away, would pass unnoticed. The test should cover both.

The hover test currently walks from the termomix sauce preview straight to looking at "Pizza". It asserts that `PizzaHover` is shown and that `headerText` reads "Pizza base", and nothing more. The pizza at that point is bare, so no `PizzaHoverElement` rows can appear and the row-listing path is never exercised. To cover it, I first put a topping on. I look at "Spot1" and press E to enter the decoration spot. I convert `PepperoniBemar`'s world position to screen space, move the world-space virtual cursor there and click to pick pepperoni up. Then I move the cursor to screen centre, let a frame pass with Run(1), click to drop it, and right-click to leave the spot.

Looking at the pizza should then give exactly one row. I'll assert it with Single() so that duplicated rows fail the test. The row should carry product ID 7 and count 10. I assume that pair matches what one pepperoni placement yields, and I still need to confirm it against the product data. Pressing Y, the hover content key, should then leave no `PizzaHoverElement` children. The existing look-away fade-out check stays after this and still runs.